When a dam is requested in a course plan, the generated course never actually contains one. A planned module should reliably end up on the track, so the generator needs to produce a dam when asked, and this should be covered by a test.

The dam's path builder in the course modules probably causes this. It runs a long straight, then an ArcRise of 180 degrees times side, a short straight, and a second ArcRise that also turns 180 degrees times side. Two half-turns the same way make a full loop that brings the track back over itself. A layout like that likely fails the generator's placement or overlap checks, so the planned dam is silently dropped. I'll flip the second arc to -180 degrees times side. That gives an S-shaped double switchback whose exit heading matches its entry. It keeps the rise profile, the segment lengths and the Build width and flags, and it holds for either value of side.

The test should find the DamModule index in CourseModules.All and pass it as the only planned module to CourseGenerator.Generate. It then asserts that some placed module in the result is a DamModule. It needs no exact positions, only that the requested module survives generation.